The class that runs the connection test and the user search keeps each operation's captured process output in its own public string field, but the fields are named `_output1` and `_output2`. Nothing in the names says which buffer belongs to which operation, so anyone reading the event handlers or the return statements has to trace them back to see which output goes with what. The fields should be named after the operation they serve, so the pairing is obvious at a glance. Behaviour and returned text must stay exactly as they are.

Right now `TestConnection` clears `_output1`, and `Process_OutputDataReceived` and `Process_ErrorDataReceived` each append `e.Data` plus "\r\n" to it. The method returns it either alone on success or followed by a separator and `ex.ToString()` on failure. `SearchForUser` does the same with `_output2` through `Process_OutputDataReceived2` and `Process_ErrorDataReceived2`. The doc comment above the fields already says there is one buffer per operation, so that a connection test and a user search each keep their own output. The numeric suffixes are the only thing that hides this.

I am renaming the fields to `_connectionOutput` and `_searchOutput`. I am not merging them into one buffer or turning them into locals. A shared buffer would undo the separation the comment describes. Making them locals would mean changing how the handlers reach them, and that is a real restructuring, not a clarity fix. A plain rename leaves every read, append and reset where it is. The handler pairs still say `2` on the search side, and I am leaving them alone. Their wiring sits in the method bodies, and renaming them would widen this change without adding much.

The fields are public. That is the one thing that can break callers, so before renaming I need to search the project for any outside use of `_output1` or `_output2` and update those references too. I don't know of any, but it still needs a look. Within this class, the references to update are the reset at the start of each method, both return paths in each method, and all four handlers. A leftover reference would fail to compile, so a missed spot shows up at once. The risk is mixing the two up, for example making a search handler append to `_connectionOutput`.

A test should pin down that output stays with its own operation. After a connection test, the returned string should hold that process's lines and nothing left over from an earlier search, and the reverse for a search. It should also check that the failure text still has the form of buffer, separator, then the exception. Separately, I am renaming the local `dox` to `form` where `DomainRecategorizerForm` is shown, in the same spirit.